The Intelektron serial reader loses the card number when the reader sends the line end in a separate chunk from the digits. The digits arrive first, then "\r\n" arrives alone, and the second event wipes out the first. When the close timer fires, the desktop gets no credential, the same as if no card had been read. Readers and serial ports often split data like this. The card that was read must still reach the desktop, however the bytes are split across receive events.

Today PuertoSerial_DatosRecibidos sets Credencial_Nro to "" at the start of every event. It then converts the received bytes from hex to ASCII and removes only "\r\n" pairs, so a lone "\r" or "\n" stays and counts toward the length. Anything over 8 characters is cut to 8, and shorter input fails the check that follows. Suppose the reader sends "78563412" and then "\r\n" as its own chunk. The first event stores the number. The second event clears it, and what is left after stripping is an empty string that never passes the length check. timerCierre_Tick then sees an empty Credencial_Nro. The existing test shows that case is written out as "SINCREDE".

I could buffer chunks until a line end arrives, but that means reworking the handler and the timer logic around it. The smaller fix keeps the last good read instead. I stop clearing Credencial_Nro on entry, strip every "\r" and every "\n" separately, and return early when nothing is left. That way a chunk holding only the line end, or a stray single "\r" or "\n", leaves the previous read in place for the timer. The cost is that a short leftover chunk that is not empty still goes through the existing check. I should still look at what that check does with the stored value.

The test has to use a real SerialPort rather than fakes. I plan to create a pty pair with socat, point the form's PuertoSerial at one end and write the card to the other in two chunks, digits first and then "\r\n". After each chunk I wait until the bytes are readable and call the handler. Finally I fire timerCierre_Tick and read the desktop's ini through LectorCredencialesIntelektron, expecting "0305419896". The socat process must be killed even if the test fails.